Several importers misread valid files. In LAS headers, a text field with non-ASCII characters throws off every field after it. E57 scans come in wrong: intensity limits stored as scaled integers are rejected, a scan that lists its own original GUIDs turns into extra scans, and some point fields decode to the wrong values. E57 files that are read-only cannot be opened at all. Also, the UTM/WKT agreement check only tests a point near the central meridian, so it would miss drift farther out. I want these files to import correctly and tests that catch these cases.

The LAS readers wrap the stream in a BinaryReader built with a UTF8Encoding, and the header's fixed-width text fields are probably read as chars rather than bytes. The system identifier and generating software fields are 32 bytes each. Once a multi-byte UTF-8 character appears, reading 32 chars uses more than 32 bytes, and every later header field shifts. Switching the three reader constructions to ISO-8859-1 keeps one byte per char. That decodes non-ASCII bytes loosely, but the header layout stays right, and layout is what matters here. The header test should write the generating software field as "café software" padded to 31 characters, which is exactly 32 bytes in UTF-8. The rest of the header, which the existing assertions already check, would then come out wrong under the old encoding.

In the E57 reader, ScaledInteger.CreateFromXml throws unless the type attribute is "Structure". A real ScaledInteger element is typed "ScaledInteger", so an intensityMinimum or intensityMaximum stored that way can never parse. The check should require "ScaledInteger". I also want to confirm that a limit of 4 with scale 0.1 comes back as 0.4.

ProcessXml gathers scans with GetElementsByTagName("vectorChild") on the data3D element, and that search reaches every depth. A scan carrying an originalGuids vector has vectorChild elements of its own, and each one gets handed to E57Data3D.CreateFromXml as a fake scan. I'll select only the direct children by local name, which also works with the default E57 namespace. A depth-limited XPath is simpler than walking ChildNodes and filtering by name.

ReadFile opens the FileStream with FileMode.Open and no access argument, which asks for read/write, so a read-only file fails at open. Passing FileAccess.Read fixes that, and the doc comment's warning about read-only files goes away. The LAS readers still open with FileMode.Open only. That probably needs a look too, but it isn't part of this fix.

On the point side, the test's comments describe two cases the decoder probably gets wrong today. One is a Float field with no limits, which should be read as an 8-byte double. The other is a ScaledInteger field whose stored integer is relative to its minimum. With minimum -10 and scale 0.5, a stored byte of 5 should decode to -2.5, not 2.5. That fix lives in the points code. The test can drive it without a file: build an E57Root with FormatterServices.GetUninitializedObject, set data3D to an empty list, and invoke the private ProcessXml through reflection on a small XML string. Then it should take the single scan, pull the private points field, and call ProcessBinary with one buffer per field. Single() also confirms that the nested originalGuids entry was not counted as a scan.

Last, the UTM test compares EVUTMCalc with WKTTransform at Berlin, which is close to zone 33's central meridian. Errors that grow with distance from the meridian barely show up there. I'll move the point to latitude 5.5, longitude 17.9, which is 2.9 degrees off the meridian. Comparing with zero decimal places is a rounding check, not a true tolerance, so I'll use an absolute tolerance of 0.03 metres. Presumably a series-accuracy fix lands alongside this. The Z check of 50 and the round trip back through UtmToGeo stay the same.